When a non-numeric thin-wall width such as "abc" is entered and "Find thin blend surfaces" is run, the analysis falls back to 0.030, but the ribbon text box keeps showing the bad input. The box should show the 0.030 actually used, so users see the value behind the result.

The handler for buttonItemAnReviewComputeFindThinBlenSurf parses the text in textBoxItemThinwallParam. When parsing throws, the catch sets thickness to 0.030f and writes "0.030" into textBoxItemThinwallParam.Text. On this TextBoxItem, Text is probably the item's caption and not the hosted control's content. So the box still reads "abc" while ComputeOutlineThinCurves runs with 0.030. The fix is to assign ControlText instead, which the tests already use to type into the box. Changing the parse logic is not needed, because the fallback value itself is correct.

The test sets ControlText to "abc", clicks the thin-blend button, and checks that ControlText reads "0.030". It sits after the valid-width case and before the "-1" case, which the wall button rejects with "Bad Thin wall parameter: -1". That ordering leaves the later checks unaffected. Other handlers that write this box should probably get a look for the same Text/ControlText mix-up.